The egg list window in the UI.Egg namespace no longer compiles. It imports a UI.Shop namespace it does not need, and its hatch call passes an id array whose element type is ambiguous to InstallPanel.ShowAsync. It needs to build again so the hatch flow, which shows the install panel, keeps working.

When the player hatches an egg, this window pops the frame stack and looks up the egg config. It then calls InstallPanel.Instance.ShowAsync with the app icon, the Installing string, the type value 14 and an implicitly typed array built from egg.EggId and egg.CfgId. The compiler infers that array's element type from the two ids, and after the surrounding cleanup that inference probably no longer matches the parameter ShowAsync expects. The UI.Shop using also looks unused, and that namespace may no longer resolve.

I'll write the array as new ulong[] so the element type is explicit, which probably fits both ids, and drop the UI.Shop using. I'm not reworking the call into separate arguments the way the Hatch code passes DragonId and CfgId, because that is a larger change than this window needs. I still need to check that the ShowAsync overload taking an array accepts ulong[]. A test should confirm that hatching an egg opens the install panel with both ids and then sends HatchEggReq.